The shared component status enum in BLL.LIB.GeneralBLL is getting a new name for its success value: OperationSuccessful instead of Successful. Every UI form that checks a component call against the old name then stops compiling. That includes the asset card state-change form's load, insert and delete paths. Each caller needs to compare against the new success value so the solution builds again and success and failure branches behave exactly as they do now.

In this form, three places call the state-change component and compare the result to BLL.LIB.GeneralBLL.ComponentStatus.Successful. LoadCartGarantiStateChange calls FetchDataToScreen only on success. InsertCartGarantiStateChange shows the success message through cynevoControl.ErorInSystem(2, ...) and moves focus back to txtCodeDaraei. DeleteAmvalCartGaranti, after the user confirms the delete, clears the screen only on success. With the enum member renamed to OperationSuccessful, all three comparisons refer to a member that no longer exists.

I could keep an alias such as a second enum member with the old name, or a constant. That would hide the inconsistency, and two names for the same value would probably drift apart over time. A helper like an IsSuccess extension would change every call site's shape for no gain. The plain fix is to point each comparison at OperationSuccessful and leave the surrounding logic alone. The failure branches keep their current behaviour. On a failed delete, for example, the fields stay and no message appears.

The same rename goes through the sibling asset form, the cash, report, warehouse, official and sales forms, and the settings dialog. Two comments there also name the old member and should be updated. I still need to search the whole solution, including designer-adjacent code and any string or reflection use of the enum name, for remaining references to Successful. A build is the main check. A test should confirm that each component returns OperationSuccessful on a successful operation, so these branches still run.